The worksheet window (FrmHojaTrabajo) still calls its page URL property, its embedded browser and that browser's load handler "Acuse" (receipt), apparently carried over from the receipt window. Because the URL property is public, anyone opening the worksheet must set a property called UrlAcuse, which reads as if they were configuring a receipt. That makes the two windows easy to confuse. The worksheet form should use worksheet ("hoja de trabajo") names throughout. Its behaviour must stay the same: same navigation, same divs filled and watched, same configuration keys.

Right now FrmHojaTrabajo has a public UrlPdfTemporal, a public UrlAcuse documented as "Url del acuse", and a WebBrowser field webBrowserAcuse. On load, AbrirUrl formats the DIRECTORIO_MOTOR setting with the startup path and UrlAcuse. If that gives a URI, it navigates to it. The DocumentCompleted handler, webBrowserAcuse_DocumentCompleted, ignores frame loads by comparing the browser's Url with e.Url. For the top-level load it writes the Base64-encoded UrlPdfTemporal into the DIV_ACUSE div, starts MonitorearAccion, and then detaches itself. TimeHasChanged resets the DIV_OPERACIONES div to "-" before it switches on the operation, for example OPCERRARHOJATRABAJO. The names all say receipt, even though the form is the worksheet.

That is the whole problem: naming. The receipt form, FrmAcuse, is being tidied in the same effort. Its lowercase urlPdfTemporal and urlAcuse become UrlPdfTemporal and UrlAcuse, and the caller that opens it with "acuse.html" is updated to match. If the worksheet keeps a UrlAcuse of its own, the two forms look interchangeable, and a caller could easily set the wrong thing. So I am renaming the worksheet's members to UrlHojaTrabajo, webBrowserHojaTrabajo and webBrowserHojaTrabajo_DocumentCompleted. I am also fixing the XML doc and the AbrirUrl comment that refer to the old property.

I considered pulling the shared logic into a common base with FrmAcuse, since the two forms clearly share the same flow of navigate, fill div, then monitor. That is a larger structural change with more risk, and it is not what is being asked for. A plain rename keeps behaviour identical and is easy to review.

I am deliberately leaving some names alone. The AppSettings keys DIV_ACUSE, DIV_OPERACIONES and DIRECTORIO_MOTOR are read from configuration, and the HTML pages probably depend on those div ids. Renaming those keys would need matching config and page changes, so they stay as they are. The control's Name string in InitializeComponent does change to "webBrowserHojaTrabajo" so it matches the field. Nothing seems to look the control up by name, but I should check that. The handler rename has to be applied consistently in three places: the subscription in OnLoad, the self-unsubscription inside the handler, and the method itself. If the unsubscribe pointed at a different method, the handler would fire again on later loads and start monitoring a second time.

Because UrlHojaTrabajo replaces a public property, every place that creates FrmHojaTrabajo and sets UrlAcuse must switch to the new name. I still need to search for those callers. A missed one will fail to compile rather than misbehave silently, which is some comfort. A designer file, or anything else that refers to webBrowserAcuse on this form, also needs a look. The field declaration and InitializeComponent both appear to be in this same file.

For verification, the observable behaviour should not change at all. A test, or a manual check, should confirm four things. First, setting UrlHojaTrabajo and showing the form navigates to the formatted DIRECTORIO_MOTOR location. Second, after the top-level DocumentCompleted, the DIV_ACUSE div holds the Base64 of UrlPdfTemporal, and monitoring starts exactly once even if frames or reloads raise the event again. Third, an action arriving through TimeHasChanged resets DIV_OPERACIONES to "-" before it is handled. Finally, the solution has to build with every caller of the worksheet form updated.